The device library we build against has renamed several enum members and changed some method signatures, so this view module no longer compiles. The code still uses the old names for the connected-ToF state, the invalid channel id, the amplitude channel and the user-chosen colour-map mode, and it calls the colour-scale rendering with the old argument list. The module should build against the updated library and behave exactly as before. The colour scale beside the image and the palette previews should be rendered with the same invalid-pixel colour setting that the main image uses.

This module still uses the library's old identifiers. Several places react to library values: the ConnectionState property change, the checks on whether the current channel has a known id, the creation of the scale channel for the colour bar and the palette previews, and the focus handler of the colour-map text box. The ConnectionState branch resets the time-stamp basis and its tooltip when a ToF connection is made. The channel checks decide whether integration time and modulation frequency are filled in, whether the scale is visible, and whether the scale is built or kept pending through repaintScale_. The focus handler switches adaption to the user-driven mode and copies that mode into the settings.

The enum members these places use have been renamed. CONNECTED_TOF is now Connected, _INVALID__USE_NUM_INSTEAD_ is now Invalid, A is now Amplitude, and the User adaption mode is now Manual. Other files see the same kind of rename: Automatic becomes Auto, Jet becomes RedYellowGreenCyanBlue, Crosshair becomes CrossHair, and the no-data channel is now checked as None. I map each old name one to one onto its new member and leave the surrounding logic alone. The new names look like the same concepts, so behaviour should not change. I still need to check that Connected is raised on the same occasions as CONNECTED_TOF, because otherwise the time-basis reset fires at a different time. Adding aliases or wrappers to keep the old names would hide the rename and leave two vocabularies in the code, so I don't.

calcColor24 now requires a third argument, the mapping for invalid values. I could pass a fixed default, but the main image already takes its invalid colour from moduleSettings.colorMapOfInvalids, so I pass that setting's sourceVal for both the channel scale and the palette preview. That is probably the same string setting that defaults to empty, and I need to confirm that the library accepts an empty value as "use the default". The scale channels are built from a 0.0 to 1.0 range, so they probably contain no invalid pixels and the argument will rarely matter. Passing the real setting still keeps every rendering path consistent if that ever changes.

The edge cases stay where they are. For a channel whose id is Invalid, ScaleVisible turns false, xResScale and yResScale drop to 0, and repaintScale_ stays set so the scale gets built once a valid channel arrives. The range computation and the write-back to the min and max boxes still run only for valid ids. The palette preview keeps a fixed channel id, now Amplitude, so only the palette differs between entries. That holds as long as Amplitude's standard palette and scale shape match what A produced before, which I should check.

Other parts of the module need matching work. The histogram view calls calcHistogramm with a new parameter order: the palette is passed by value, xRes goes in as the bucket count and comes back as the width, and yRes is an input. The metadata parse methods now use out parameters. The image and bars views also gain size-changed handlers that keep ImgWidth and ImgHeight current, the histogram view's existing UserControl_SizeChanged handler now sets them too, and the image view additionally tracks the scroll viewer size, probably because nothing else in the updated code keeps these values up to date. The XAML for the image and bars controls has to wire up the new handlers, which I still need to do.

A test should pin down the following. On a Connected state change, TimeStampBasis goes to zero and the tooltip text is restored. For a channel with the Invalid id, the scale is hidden and no integration time is set, and the scale appears once a valid channel follows. The scale built from createScale(1, 100, …) has the resolution the channel reports. Focusing the colour-map box stores Manual in colorMapAdaptionMode. Finally, the solution should compile cleanly against the updated library.